Changing the calendar year rebuilds the grid, but the old day cells are only detached from the form and never freed. Their window handles and resources pile up with each year change. The old year's cells should be released as soon as they are taken off the form.

When the year changes, the form loops over its controls and drops the matching ones with this.Controls.Remove(this.Controls[i]). It does the same with the "podskaz_" hint controls. Removing a control only takes it out of the collection. The control and its handle live on until finalization, so flipping through years keeps orphaned PnelS panels alive. Calling this.Controls[i].Dispose() detaches the control from its parent and frees it in one step. The loop's bookkeeping with s123--, i-- and kol1++ still matches, because the collection shrinks the same way.

For the test, I keep a reference to the 29 February cell of a leap year before pressing "-". After the pump, I check both that the count falls from 366 to 365 and that leapDay.IsDisposed is true. That proves the old cells are actually released, not just hidden from the collection.